This form's file, like many others across the magazyn solution, carries using directives for namespaces it no longer needs, among them Delivery, ErrorLog, RapoRT, ExcelObj, Mail and a static MsgBox import. They clutter the header, hide real dependencies and trigger unused-import warnings. The header should list only what the file actually uses.

The header of this form imports magazyn.Delivery, magazyn.Logika.DataImport.ExcelObj, magazyn.Logika.ErrorLog, magazyn.Logika.RapoRT, magazyn.Logika.Model.Mail and static magazyn.MsgBox. My working assumption is that nothing in the body depends on them. I am dropping just these six and leaving the rest, including magazyn.Logika.DataImport, which is probably still needed. The static MsgBox import is the risky one, because it can let the body call members such as a Show-style helper without the MsgBox prefix. I have to search for unqualified calls before I remove it. The same goes for any extension methods those namespaces might supply.

The same cleanup runs across the solution. Some files need a compensating edit instead of a plain deletion. One gains an ImportManager alias to keep that name from being ambiguous. Another switches its static import to magazyn.Ustawienia. A third adds magazyn.Logika.Model.Documents. There are no behaviour changes, so the check is that the whole solution, tests included, builds cleanly with no new ambiguities.